The analysis panel has three related faults. First, opening a result that has no "xweightvalues" or "yweightvalues" matrix crashes instead of skipping the weight-value setup. Second, after a user edits the X or Y data selector, the input is never actually validated against that selector. Third, when Y is a different matrix from X, Y's row keep-outs are taken verbatim from the full Y matrix and are not mapped to the rows the user selected, so the wrong rows get excluded. All three should behave correctly so results load reliably and row exclusions match the selection.

In the result-loading path, the code calls `Clone()` directly on `result.GetMatrix("xweightvalues")` and on the "yweightvalues" matrix. Only after that does it check both for null. If either matrix is missing, the call throws before the guard can act. I'll take the raw references first, keep the existing null check, and clone inside the guarded block. The clones are still needed because the block then writes 2, 0, 0 into rows of the weight values, and that must not change the result's own matrices. A test should load a result that lacks one of these matrices and expect no exception and no weight setup.

In the two selector handlers, when `hHnd` equals `this.dataSelectorX` or `this.dataSelectorY`, the code sets `hHnd = null` and then passes `hHnd` to `ValidateUserInput`. Validation therefore always receives null, which is clearly unintended. I'll pass the selector itself and still clear `hHnd` as before. I should check what `ValidateUserInput` does with a non-null argument, since that branch probably hasn't been exercised from these call sites.

In the keep-out building, X's row keep-outs are mapped through the selected row range, and Y reuses them only when `originalY == originalX`. Otherwise Y takes `originalY.GetKeepOut(0)` raw, and those indices refer to the whole matrix rather than the selected rows. I'll mirror what X presumably does. The range comes from `dataSelectorY.SelectedRowRange.Range`, falling back to "1-{size}" from `originalY.GetSize(0)` when no range is selected. The mapping goes through `RangeParserControl.GetMappedKeepOutRange`. I'm keeping the odd `rowKeepoutsX` variable name to limit churn. A test should give Y a row subset and a keep-out inside it, then check that the mapped index lands on the right row. A second case with no selection should leave the keep-outs effectively unchanged.